The sales-out lookup filters on a bare status code, 728, written as a number literal, so readers can't tell which status it means. It should name that status instead, as other API handlers are starting to do for work-order codes, so the filter stays readable and consistent.

When the worker already has a draft sales-out from the last day, the code reuses it and does not create a new one. It finds that draft with a query on WorkerID, an empty AuditState, a CreateDate later than yesterday, and a Status that is null or equal to 728.ToString(). That bare number means nothing to a reader. It also repeats the same magic-number style I am replacing elsewhere, for example 788 becoming WorkOrder_StatusEnum.repair and 713 becoming WorkOrderStatus.BACK. The status belongs to the sales-out domain, so I want the name to sit on wsi_salesOutService, as Applied, rather than in a work-order enum.

The SQL fragment joins the value in as a string. Whatever Applied is, it has to produce exactly "728" when concatenated, so the query doesn't change. Other places that write or compare 728 for sales-outs probably need the same treatment, and that still needs a look. A test should check that the built condition text still reads Status='728', and that an existing unaudited draft is still found and reused.